Two problems with item views. First, copying an item prop drops its stored texture bytes, so a copy that has no texture of its own has nothing to load from later. Second, player objects load the generic type-named prefab instead of the dedicated player prefab, "Models/Player3DPrefab_Name". Copies should keep their texture source, and players should get their proper model.

The copy path deep-copies `itemTexture` when the original has one: it builds a new `Texture2D` and loads the raw pixel data into it. But `itemTextureBytes` is never assigned, and the comment there says so. A copy made from a prop whose texture is null therefore has neither a texture nor bytes, and anything that loads the texture from the bytes gets nothing. I will assign `itemTextureBytes = originalProp.itemTextureBytes` outside the null check, so copies without a texture get the bytes too. Sharing the array reference instead of cloning it avoids copying what is probably read-only data. I still need to check that nothing changes those bytes in place, because that change would then show up in both props. The comment needs updating to match.

In the prefab lookup, the `PLAYER` branch builds the same lowercase type name plus "Prefab" path as every other type, so the player gets the generic prefab. I will point that branch at "Models/Player3DPrefab_Name". `Resources.Load` returns null if that resource is missing, so its location needs confirming. Tests should check three things: a copy with a null texture keeps the original's bytes, a copy with a texture still gets its own texture object, and a player model loads a non-null prefab.